The rebate order list pages in shop profile management have several paging and search problems. If a user asks for a page number beyond the last page, the grid shows nothing instead of the last page. If a non-numeric page size is typed into the page-size box, the page throws instead of keeping the default size. And when a user deletes an order while viewing a search result, the deleted order stays in the kept result and still counts toward the total, so the count and list are wrong after the next postback. All three should behave sensibly.

Right now the page number comes only from the CurrentPage query string, and that value is passed straight into the PagedDataSource's CurrentPageIndex. Apart from a check for a page number of 0 or less, the only adjustment happens when the page size covers every row, in which case the index is reset to 0. A number past the end is never clamped, so the grid binds an empty page. The page size is read from txtPage in both the query string and the form through Convert.ToInt32 whenever the value is non-empty, so "abc" throws. I'll switch to DataConverter.CLng and accept the value only when it is greater than 0. That way junk or zero leaves the default size, which the test expects to be "10", in place. For an out-of-range page I'll add an else branch that clamps to PageCount - 1 and keeps int_NowCurrpage in step, so the Nowpage label reads the last page. I'll also let ViewState["page"] override the query-string page and then remove it, so a page can be carried across a postback once without persisting.

On delete, GetDelete removes the row from the database, but the search result cached in ViewState["orders"] still holds the row. The rebind probably uses that list, so Allnum stays stale. Re-running the search would also fix it, but the simplest option is to strip the matching Id from the cached List<M_RebateOrder> with RemoveAll, and only when the delete succeeded and the list exists.

OrderManage has the same code, so it needs the same edits. Tests should pin down three things. A CurrentPage of all+1 with txtPage=1 shows the last page. Posting "abc" keeps the page size at 10. Deleting one of two searched orders leaves Allnum at 1, and it stays at 1 after a later postback.